The text dump that tests read through Show() only lists labels the scene builder registered. UI text created at runtime, such as Facebook friend names cloned into the invite grid, never appears. World-space TextMesh labels, like level pipe numbers, are missing too. Tests therefore have to dig through the scene by hand. The dump should include every visible label.

Today the text section of the dump walks SceneBuilder.Texts. It prints name and content for each non-null, visible Text with non-empty text. Anything instantiated later, such as the cloned rows under Grid for Facebook friends, is not in that registry, so it is silently skipped. TextMesh labels are never considered at all. That is why the pipe-number check in PlayTests reaches into ChuiOng children directly. I'll switch to FindObjectsOfType<Text>(), which probably returns only active objects, and keep the Visible filter. The null check can go, since Find does not return destroyed objects.

For TextMesh there is no RectTransform visibility to check. Several numbers can share the name "Number", so I'll print the world position with two decimals, using Inv so the output does not depend on locale. Tests should assert "Number at x=16.15 y=-1.08: 1". Seeding FACEBOOK_FRIENDS should give two Grid rows showing Lan and Minh, and the base test class must reset that variable.